Some reader-mapping code casts the result of `ToString()` back to `string` when filling `m_strModul`, `m_strNesneTipi` and `m_strVeriTipi`. The cast does nothing and clutters the code. Clean it up so the assignments read plainly while behaviour stays exactly the same.

In the row-loading code, each column is checked against `System.DBNull.Value` before it is assigned. `Modul`, `NesneTipi` and `VeriTipi` are then assigned through `(string)rdrTable[...].ToString()`. `ToString()` already returns a string, so the explicit cast is redundant. It compiles away, but it suggests a conversion is happening when none is. I'll drop the cast and keep the `ToString()` call. I won't switch to a direct `(string)rdrTable[...]` cast: that would throw if the column ever came back as a non-string type, whereas `ToString()` handles any value.

The DBNull guards stay as they are, so null columns still leave the fields untouched. The same kind of tidy-up is going in elsewhere: redundant casts and conversions come out, and unclear locals such as `o`, `cmd` and `tmp` get descriptive names. None of it should change behaviour. A quick check is enough: load a row with values in these three columns, and another with nulls, and confirm the fields end up the same as before.